The Summit business-logic views still point at the old Evvizo.Essentials framework. The shared library now lives under Evvizo.Framework, and its persistence layer is named Persistencia rather than Persistence. Until every view, handler and filter is switched to the new namespaces, the Summit project will not build against the current framework.

This view imports Evvizo.Essentials.BusinessLogic. Its existence check builds a list of Essentials.BusinessLogic.Views.Filters.ViewFilter with a ViewCommonFilter on "ClaseVista" and passes it to VistaHandler.FindBy. MapToBaseEntity is declared to return Evvizo.Essentials.Persistence.Entity. The framework's filter classes and handler utilities now declare Evvizo.Framework.BusinessLogic namespaces and use Evvizo.Framework.Persistencia.Filters, so the old names no longer resolve. The new persistence segment is Persistencia, so a plain prefix swap of Essentials for Framework would point at a namespace that does not exist.

I'm keeping the partly qualified Framework.BusinessLogic.Views.Filters names inside the Evvizo namespace and only changing the prefix. Adding usings could make names clash with Summit's own BusinessLogic namespace. MapToBaseEntity has to name Evvizo.Framework.Persistencia.Entity exactly, because the override signature must match the base AbstractView. The sibling views, handlers and filters need the same renames. Any usings for Essentials namespaces with no obvious Framework equivalent probably need a check before they are dropped. No behaviour should change, so the build is the main check, plus confirming the "ClaseVista" lookup still returns matches.